When colour reversal is on, the final run in the run-length output has its colour byte written unreversed, unlike every run before it. Its count's high byte is also stale: it reuses whatever byCoordinate[1] last held, not the run's own length. The last run should be encoded exactly like the others so the output decodes correctly.

Inside the loop, each run writes its colour byte, reversed through CommonConstants.ReverseByte when ProductDataInfo.IsColorReverse is set, then a second byte, then the count split into low and high bytes. The flush after the loop only partly copies this. It writes bColor raw, ignoring the reverse flag. It sets the low count byte from i & 0x00ff but never touches byCoordinate[1], so whatever is later written from there as the high byte is left over from an earlier run. On reversed-colour products the last run comes out with the wrong colour, and any last run over 255 can get a wrong length.

I'll make the flush match the loop. The colour gets the same IsColorReverse check. The high byte is set to i >> 8 when i > 255 and to 0 otherwise. The second byte written right after the colour still just repeats byCoordinate[1]; I'm keeping that behaviour and the comment says so. The hunk doesn't show the write of byCoordinate[1] as the high count byte, so I still need to confirm that it follows. A test should encode data whose last run is longer than 255, with reversal on and off, and check the trailing colour and both count bytes.